Several behaviours in the CAD image class are wrong. For drawings that get padding because their proportions don't fit the view, the border scaling overshoots badly. The padding is a length in drawing units, but it is treated as a fraction of the drawing. The TTF fonts property sets the multi-TTF option instead of the plain TTF one. The plan view can corrupt the matrix it was built from. Cutting an explicit list of entities removes whatever is currently selected instead of that list. Each of these should do what its name and callers expect.

The padding fields are filled by SetViewBox and used in ApplyBorderScale. In the Ratio branch, ApplyBorderScale adds paddingX and paddingY straight onto BorderSize, which is already a fraction. In the Global branch it adds them onto a fraction derived from the absolute border. Both branches then scale the coordinates with that sum. The padding is an absolute length, though, so for any drawing that isn't about one unit wide the sum is nonsense. I will convert the padding by dividing it by the pure drawing size, pureExtents right minus left for X and top minus bottom for Y.

For Ratio, that result is added to BorderSize. For Global, when padding is present, I compute the whole fraction as border plus padding over the pure size. When padding is zero, I keep the existing bufScale, which still comes from the extents minus twice the border. I guard on padding being non-zero so that ordinary drawings keep their current arithmetic exactly. That also avoids dividing by a zero-width pureExtents, which is only a risk when padding was never set. I will update the field comment to say the padding is used as a fraction of the drawing size.

The TTF fonts setter writes SHXSettings.UseMultyTTFFonts, which is a different option. It should write UseTTFFonts. I still need to check that the getter reads UseTTFFonts too, so the property round-trips.

In the view-matrix switch, the default plan case does Matr = Matr2. That makes the two names point at one object, so any later change to Matr, probably by the caller, also changes Matr2. I want Matr to be its own instance. I don't know whether CADMatrix offers a clone, but MatXMat with an identity matrix from IdentityMat is already available. Multiplying Matr2 by identity gives an equal, independent matrix.

The cut path copies selEnt and then calls RemoveEntity() with no argument. That removes the editor's current selection, which after ClearMarkers may not match selEnt. The fallback then removes selEnt by handle, but only if that call fails. I will call RemoveEntity(selEnt) so the editor removes the same entities that were copied. I need to confirm that this overload exists and returns false on failure, so the fallback loop still covers it.

Tests should check that the Ratio and Global border results scale correctly for a wide padded drawing, and are unchanged when there is no padding. They should check that setting the TTF property changes UseTTFFonts and not the multi-TTF option. They should check that changing the returned plan matrix leaves the source untouched. Finally, cutting a list that differs from the current selection should remove exactly that list.